The steel stock component in the Pug Grasshopper GUI has its inputs and outputs but does nothing when it runs. It should take a list of steel elements and output a steel stock along with its sorted cross sections. Without this, downstream steel assignment components have no stock to work with. Bad input should produce a clear warning instead of silent failure.

The component class registers its parameters, but it has no SolveInstance override, so it produces nothing. The wanted behaviour is to read the element list at input 0 and accept it only if every item is wrapped in GH_Pug and holds an Element_Steel. A null entry or a non-steel entry should stop the solve with a warning. Otherwise I build a Stock_Steel from the unwrapped elements and set it on output 0. Output 1 gets stock.CroSecs. Stock_Steel leaves CroSecs null when one cross section appears with two different relative weights. In that case I still output the stock but warn and skip the cross-section list, because the stock itself is still usable for anything that does not need sorted sections. The steel assignment solver probably refuses stocks whose CroSecs is null. I keep the same msg/level pattern the other GUI components use, with Warning as the level.

Tests should check three things. First, a mixed list or a list with a null gives the "Elements must be steel elements" warning and no outputs. Second, valid elements give both the stock and its cross sections. Third, conflicting relative weights for one cross section give the stock plus the warning, with output 1 left empty.